The loop in WipeTiltHistory uses a counter named `num`. It walks through the point types and copies each type's latest tilt entry over the rest of its history. The name says nothing about what it counts, which makes the method harder to read. It should get a name that says it indexes point types, and nothing else should change.

WipeTiltHistory loops from zero up to, but not including, Convert.ToInt32(pointType.MAX_POINT_TYPES). On each pass it casts the counter to pointType and reads TiltHistory at slot 0 as the latest value. An inner loop with index `i` then writes that value into slots 1 through MAX_COMP_TILT_HISTORY minus one. The outer counter is called `num`, so a reader has to work out that it is a point-type index. I'll rename it to `typeIndex`. That keeps it distinct from the inner `i` and matches the intent.

Other names in the surrounding tilt workflow code are being cleaned up the same way. This is a local rename only. The loop bounds, the cast, the choice of slot 0 as the source and the inner range all stay the same, so the method behaves the same. Nothing outside the method refers to this local. A test that fills the history with mixed values, calls WipeTiltHistory, and checks that every slot equals slot 0 for each point type would show that nothing changed.